When another player drops an ability or dies and leaves loot, nothing happens on my screen. The server events arrive, but the opponent's character never drops the ability or spills its loot. Remote players should mirror these actions so that everyone sees the same battle state.

Right now the drop-ability handler and the dead-loot handler each cast args[0] into their export data type and check CanIGoOn against the owner id. Then they stop. The payload is parsed and thrown away, so an opponent's ability drop or death loot never reaches their character. The fix is to look up the owner in opponentsInBattle and hand the data to the component that already owns that behaviour: the CharacterAbilityActor's DropAbility gets the whole ExportDropAbilityData, and the CharacterLootActor's ProcessLootData gets data.lootData.

I call these components directly rather than re-implementing the drop or loot logic in the manager. That keeps opponents on the same code path as the local character. CanIGoOn runs first, which probably guards against unknown or self ids before the dictionary index. I still need to confirm that it rules out a missing key. Tests should check that a peer's drop and death loot show up on the mirrored opponent.